In the rewards page, the variable that holds the per-shot score is named as if it were a time bonus. The mode bonus is the session count times that shot score, so readers misread the calculation. There is also an unused audio manager local left in the setup code. The page should read clearly and display exactly the same values as it does today.

In RewardsPage, the value from game.GetShotScore(game.GameType) goes into timeBonusCalculated. It is then multiplied by game.GetSession() to get modeBonusScore, and it is shown in tfShotsScore next to the session count in tfShots. Nothing about it relates to time; the comment even describes it as a shot score (5 sessions at 300 gives 1500). The name probably just survived a copy from elsewhere. I'll rename it to shotScore at its declaration and at both uses. The local GameAudioManager gam is never read in this method, so I'll drop it.

I'm deliberately not touching behaviour. The calculation order, the TRUE_HELL handling and the text assigned to each field stay as they are, so a test only needs to confirm that tfShotsScore and tfModeBonusScore show the same numbers as before for a given session count and shot score. The same naming cleanup is going into GameHUD, FlyersManager and StartPage, where names like bonusTimeLeft and curTime also misdescribe what they hold.